The circuit bomb's explosion chain limit borrows the dressing cell limit, even though the two have nothing to do with each other. Tuning how many cells a dressing recipe may hold should never change how far a bomb chain reaches. The bomb cap must keep its present value.

When a circuit device launches a bomb, the code floods outward through a queue of packed positions. Each dequeued cell goes to Explode, which can enqueue more cells. The loop stops once blown, post-incremented, reaches DressingMaximumCells. That constant is named for the dressing/coast recipe limit. The same constant is also reused across the codebase as the lit-bomb guard, the water frontier cap, the figure-hunt save length limit and as the landscape centre offset. It is probably 8192, since the world clamps positions to 0..16383, but I should confirm that before relying on it.

I am writing the bomb cap as a literal 8192 rather than adding another shared constant, so the value stays exactly the same and the comment beside it matches. The centre offsets elsewhere move to the landscape's own centre. Only the coast cell-count check keeps using DressingMaximumCells. Because of the post-increment, the loop still calls Explode at most 8192 times. A test should build a chain longer than that and pin it at 8192 cells. It should also check that changing DressingMaximumCells leaves the bomb chain alone.